When the first line of a file is shorter than the expected trace identifier, `RealTimeTraceFileParser.EqualTraceFile` fails with an exception. It should just report that the file is not a trace file of that mode. Callers that probe arbitrary files need a plain false back, not a crash.

Right now, for each `TraceMode`, the check takes `trace[0].Substring(0, Identifier...Length)` and compares it with the identifier. `Substring` throws `ArgumentOutOfRangeException` whenever the first line is shorter than the identifier. A file whose first line is just "x" therefore blows up instead of returning false. For TBM it is worse: the line is checked against both `IdentifierTBX_Rev1` and `IdentifierTBX_Rev2`, so a line long enough for one revision but shorter than the other can still throw on the second comparison. I could add a length guard before each `Substring`, but that repeats the same bound three or four times. `StartsWith` already means "has this prefix" and handles short strings by returning false. I pass `StringComparison.Ordinal` so the comparison stays exact and culture-independent, like the old `==`.

A test should write a temp file whose only line is "x". It should assert false for at least RTM and TBM, which exercises the short-line path and both TBM identifiers.